In DynamicFieldManager, the code that restores a spawned object's ammo builds a named temporary argument array across several lines just to make one SendMessage call. This clutters the spawn loop. It should be a single readable statement, with no change in behaviour.

When a field entry has Ammo of zero or more, the spawn loop builds an object array named args. The array holds the message name "SetClipRaw" and the entry's Ammo value. The loop then passes args to UnityRuntimeServices.Invoke, calling SendMessage on the entry's gameObj, which is read back through GetProperty. The args variable is used only on that one line. Its explicit size of 2 and brace layout spread a trivial call over six lines.

I'll put an inline array initializer directly in the Invoke call. Invoke, GetProperty, the typeof(MonoBehaviour) argument and the Ammo >= 0 guard all stay as they are. I'm not switching to a typed SendMessage call. The code goes through the dynamic runtime helpers on purpose, since gameObj is only reached via GetProperty. Changing that would widen the scope beyond tidying. Nothing else needs to change. To confirm the refactor, a check should show a spawned object still receives SetClipRaw with the stored ammo when Ammo is non-negative. It should also show no message is sent when Ammo is negative.